The turbo blur's depth-of-field ramps at the wrong rate. It advances by a fixed amount per frame no matter how long the frame took, so boosting and fading run faster at high frame rates and slower at low ones. The transition should take the same real time on every machine.

In TurboBlurController, depthOfFieldStrength moves toward targetValue through Mathf.MoveTowards. The step is Time.fixedDeltaTime times speed, where speed is 0.7 while boosting and 2.5 while fading. The update appears to run once per rendered frame, so a constant fixed-timestep step is added every frame, and the ramp speed follows the frame rate. The fix is to scale by Time.deltaTime so the rate becomes speed units per second. The comment should also say per frame and frame time instead of per call and fixed timestep. I should still confirm this runs in Update rather than FixedUpdate, because in FixedUpdate, deltaTime already returns the fixed step and nothing would change.

Other code in the project steps with TimeManager.Instance.MasterSource.DeltaTime, and that time is probably affected by pausing or slow motion in the game. I am choosing Unity's deltaTime to keep this change minimal, but whether the blur should follow that clock needs a look. When deltaTime is 0 on a paused frame, MoveTowards simply holds the value. A test should check that reaching the target takes about the same wall-clock time at 30 and 120 fps.